Several rendering getters in this grid class take an unused out value from LineStyleHelper.GetEffectiveOverrideLineWeight and store it in a local called num. Another method takes a nullable bool out of TryGetSuffixes into a local called flag. These names say nothing about the values, so anyone reading the arrow, balloon and line-chain rendering code or the suffix lookup has to go look up the callee signatures to understand them. The locals should have names that say what they hold. Behaviour must not change.

Three property-style getters each declare lineWidth, a nullable double named num, and patternScale. They then call LineStyleHelper.GetEffectiveOverrideLineWeight with LineWeight.Thin, this, the parent cast to IHasVisualOverride, 0.00035 and false. If that call returns false, the getter returns the cached renderedArrowChains, renderedBaloonChains or renderedLineChains. The getters are for arrows, balloons and grid lines. None of the nearby lines reads num afterwards. It exists only because the method has that out slot. Further down, a method calls TryGetSuffixes with a long run of out parameters and catches the last one, a nullable bool, in a local called flag. It returns the result and never touches flag.

The trouble is only readability. num and flag say nothing about what the callee hands back. Someone reading the arrow-chain comment about weights coming from the override lookup can't tell what the second out value means. Going by the parameter position, the nullable double is a secondary line weight, so I'll name it secondaryLineWeight. The nullable bool at the end of TryGetSuffixes comes after horReverse and verReverse. My reading of it is whether the horizontal axis is suspended, so suspendHorizontal. I should check that against the TryGetSuffixes declaration before settling on it.

I thought about two other options. One is discarding with out _, but that depends on the language version the project targets. The other is declaring the variable inline in the call. Either would change how the calls are written, not only what the locals are called, and named locals also help whoever later needs those values. So I'll keep the separate declarations and just rename them. That keeps the three lookups matching each other and matching the lineWidth and patternScale declarations beside them.

There are no edge cases in behaviour. The same arguments go to the same methods in the same order. The early returns and the returned result are the same. Each local is scoped to its own block, so reusing secondaryLineWeight in all three getters doesn't clash. I need to rename every occurrence in each block so nothing still refers to num or flag. No other file needs to change.

Testing is simply a build plus the existing rendering tests. They should produce the same arrow, balloon and line chains, and the early-return paths should still return the cached collections when the override lookup fails. No new test is needed, because the observable behaviour is meant to stay exactly as it is.